The App Manager starts IrisAppManTerm.exe for a sync with the user's password on the command line, where other processes on the machine can read it. The password should reach the tool another way, and syncing should keep working as before.

Today the start info builds Arguments as "SYNCH", the quoted path, the user name and the password. Only standard output is redirected, and it is read to the end before WaitForExit so the pipe cannot stall. I will keep the user name as an argument and also redirect standard input. Right after process.Start I write the password as one line, then close the stream so the child sees end of input. Standard input can be made a pipe we control, in the same way standard output is, so it is the obvious channel. A password containing a newline would be cut off, which is probably acceptable.

On the tool's side, Logon still takes args[2]. It reads the password from args[3] when one is given, and otherwise from Console.In.ReadLine, so running the tool by hand with four arguments keeps working. If single sign-on succeeds, the child never reads the line. A single short write should fit in the pipe buffer, so it probably won't block. It is worth checking what happens if the child exits before the write. The SolbeTo view model that starts IrisMobileSync.exe needs the same change. Tests should run SYNCH with the password on standard input. They should also cover the fourth-argument path, for example that a wrong password given as an argument exits with 0 and leaves no job in the inbox.